The add-in has a second class named Utils for its socket transport, so the plain `Utils` name probably no longer resolves unambiguously and the build breaks. Every HTTP call, such as loading the teacher's slides, must still reach the existing EvdeTix helper and behave as before.

On a pool thread, this code calls `Utils.PostJSON("/api/show_teacher_ppt", ...)` with the user id, auth, version "1.3", the current culture and the active presentation id. It uses a 100000 ms timeout and then parses the result on the UI thread. The call relies on `Utils` resolving by its short name. With another `Utils` now in `Rain.Data`, a file that imports both that namespace and `EvdeTix` probably gets an ambiguous reference. Import order makes no difference to it. I'll write `EvdeTix.Utils` in full at each call site. A per-file `using` alias would hide which helper is meant. Renaming one of the classes would also touch the transport code and its tests.

The same qualification has to go everywhere the HTTP helper is used. That includes the danmu list, the subjective and problem result lists, the fill-blank statistics, and the share-board calls. It also covers `GetTemporaryDirectory` and `UploadImage`. Endpoints, arguments and timeouts stay exactly as they are. The main check is that the solution compiles. The transport tests name `Rain.Data.Utils` explicitly, so they pin the socket side separately.